Path data that uses a relative move command such as "m" ends up in the wrong place, because the move point is taken as absolute. Also, after the builder is cleared and reused, state from the previous path carries over. Relative moves should resolve against the current point, and a cleared builder should behave like a fresh one.

Right now the visitor's M callback sets currentPathCommand to 'M' and passes startPoint straight to M(). It never checks context.Command, so a lowercase "m" is treated as absolute coordinates. The other commands probably already go through MakeAbsoluteEndPoint, so I'll do the same here: read the command from the context and convert startPoint before calling M. The helper takes its arguments by in, so I copy the command into a local first. This also covers the case of a relative move that comes right after a closepath, provided lastPoint is updated correctly there. That is worth checking.

The reset method clears AllPoints, TotalPointCount and pathData. It leaves HasClosedSegments, currentPathFigure, currentPathCommand, lastPoint and pointUsedForReflection alone. A reused builder could therefore start a relative "m" from an old lastPoint, or reflect a stale control point. I'll reset all five to their defaults. Tests should check three things. First, "M 10 10 m 5 5" puts the second figure at (15,15). Second, a relative move after a clear starts from the origin. Third, HasClosedSegments is false after a clear.